When some files fail earlier in the process, the service still reports "SUCCESS". This happens when no containers end up selected for zipping, and also when the process finishes normally. The errors collected for those files should be reported back instead, so callers and users can tell that something went wrong.

The method accumulates per-file problems in tcerrorfiles before the zipping stage. It returns "SUCCESS" in two places. One is the early exit taken when no entry in lstListContainer has Nselect set. The other is the final return after the loop. Neither return looks at tcerrorfiles, so any errors recorded earlier are dropped. The same early-exit pattern appears a second time further down the file, probably in a sibling method, and it has the same gap.

I'll keep "SUCCESS" as the result for the clean case. Wherever the method would return success, it should return tcerrorfiles if that string is not blank, checked with IsNullOrWhiteSpace. Callers that compare against "SUCCESS" then keep working, and everything else they receive carries the error text. The later tcallerrorfiles variable is a separate accumulator and I'm not changing how it is handled. It probably needs a look to see whether it should be merged in. Tests should cover three cases: no errors gives "SUCCESS", earlier errors with nothing selected gives the error text, and earlier errors after a full run gives the error text.